The project employee group master data access has two problems. When a table or list save runs inside its own transaction, the transaction is always committed, even if the save reports failure. That can leave partial writes behind. Also, the lookups for the maximum and minimum PROJECTEMPLOYEEGROUPID build invalid SQL when they append an extra filter condition. Failed saves should roll back cleanly, and filtered max/min lookups should run correctly.

In the overloads that open their own connection and transaction, SaveDataTable and SaveList hand off to the versions that take a transaction. Afterwards they call DBHelper.CloseTransaction(DataTransaction, true) no matter what came back. The inner save reports its outcome through RtnObject.RtnExecuteSuccess, but that flag is ignored, so a failed save is still committed. I will pass RtnObject.RtnExecuteSuccess as the commit flag. That way a failure rolls back, and the caller gets the same RtnObject as before. I'm assuming CloseTransaction reads its second argument as commit-or-rollback. The name suggests that, but I should confirm it in DBHelper.

In the max and min ID lookups, the fallback branch builds "Select Max/Min (PROJECTEMPLOYEEGROUPID) ... From PROJECTEMPLOYEEGROUPMASTER" and then concatenates strAndWhere. strAndWhere is probably a fragment that starts with " And ...". With no WHERE clause to attach to, the SQL is malformed whenever strAndWhere is not empty. Appending " Where 1 = 1" in those branches gives every And-fragment something to attach to, and it changes nothing when strAndWhere is empty. The other option is to make callers build their fragment differently, but that would touch every call site and break the And-prefixed convention. The other branch of each method probably already has a WHERE of its own, so I leave it alone.

Tests should check three things. A forced failure inside SaveDataTable or SaveList leaves no rows committed. A successful save still commits. GetMax/GetMin-style calls return correct values both with an And-condition and with an empty one.